When a DataContext is assigned before Loaded fires, a row that matches the visible view model gets a default GridLength instead of the height set in XAML, and it stays wrong. The row should keep its XAML height however early the DataContext arrives.

Today heightWhenVisible is only set in OnLoaded, from Height. OnDataContextChanged uses SetCurrentValue to put heightWhenVisible on HeightProperty when the DataContext type equals VisibleViewModel, and some other value otherwise. If the DataContext changes before Loaded, the field is still the default GridLength, so a matching row gets that value. There is a second problem. If that early change applies the non-visible value, OnLoaded later reads that value as the "visible" height. So I can't just move the read into Loaded or leave it there. Loaded may come too late.

I'll capture Height once, on whichever event comes first, and record that in a flag, heightCaptured. OnDataContextChanged reads Height before it writes Height. OnLoaded then skips the read if the value is already captured. A test should set the DataContext both before and after Loaded, and switch between visible and non-visible view models. In every case, the visible height should come back as the XAML value.